The event sink helper that forwards COM events from the DalleRia document is full of noise. Every forwarding method, including AddMarker, ChangeSelection, Save, OnUndo, the hotspot and selection-set handlers and the rest, wraps its null check in doubled parentheses and ends with a redundant return as the last statement of the branch. This makes a long, repetitive file harder to read and review. I want these methods reduced to plain, idiomatic C# while keeping event forwarding exactly as it is: the handler is called when it is set and nothing happens when it is not.

Each public method in this helper follows one pattern. It takes the sending DalleRia.Document and up to two further arguments (strings, ints or a bool). It checks whether the matching m_…Delegate field is non-null and, if so, calls that delegate with the same arguments. Inside the if block, after the call, there is a return, and after the if there is nothing else before the closing brace. So the return does nothing: with or without it, control leaves the method immediately.

The doubled parentheses around the null test have no effect either. A C# if statement already requires parentheses, so the inner pair only adds clutter. Neither quirk causes a bug. The whole problem is readability, multiplied across roughly forty near-identical methods, from AddMarker through UpdateHotspot. When one method has to be compared against another, the extra tokens are where the eye snags.

I'm keeping the edit mechanical. In every method I drop the redundant parentheses and the trailing return and leave the structure alone. One tempting option is to collapse each body into a null-conditional invoke on the delegate. Another is to capture the delegate in a local before testing it, which avoids a race if the field is cleared between the check and the call. Either would be a real change to the code's shape rather than a tidy-up, and the local-copy form has threading implications I'd want to weigh separately. The goal here is purely cosmetic, so every method keeps the same if-then-call form it has now.

There are almost no edge cases, because the control flow doesn't change. A null delegate still means the call is skipped and the method returns. A non-null delegate is still invoked with sender and the same positional arguments in the same order. Any exception it throws still propagates exactly as before. Method names and signatures stay the same, including the odd lowercase link method, so the COM interface these methods probably implement does not change and nothing bound to them needs touching. I'll check each method as I go, so I don't accidentally swap a delegate field or drop an argument such as the int c in AddMarker and MoveViews, or the bool c in link.

The same cleanup spirit applies in the connection-point setup code. After FindConnectionPoint, the result is assigned to m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. The out parameter from FindConnectionPoint is already typed as that interface, so the cast is redundant and can go. That file's other behaviour, such as creating the helper list, stays as it is.

For tests, the point to pin down is that forwarding still works. For a sample of methods covering each arity (sender only, one string, one int, two arguments mixing string with int, bool or string), a test sets the delegate and checks that it receives the exact sender and arguments. It also leaves the delegate null and checks that the call completes without throwing. One round through a COM connection point, if one can be set up in tests, would confirm that advising and receiving events still behaves the same after the cast is removed.